Returning from the touch help screen does not bring the artist credit back. When the player opens Help and then taps Return, the pause menu reappears with its logos and music credit, but the Alex Morrow artist credit stays hidden. The return handler probably fails at that point, which could also stop the rest of the menu from being restored. After Return, the menu should look exactly as it did before Help was opened, artist credit included. The tests should check this against the tags the real scene uses.

When Return is tapped, NT_MenuReturn turns the pause-menu elements back on one by one: the logos, the music credit, the artist credit, then the text items such as T_MenuRestart. For the artist credit it looks up the tag "G_ArtistCredit", but the credit object is tagged "G_AlexMorrow". In the real scene that lookup probably returns null, so the guiTexture access throws and the method stops. The credit stays hidden, and the text items after it, starting with T_MenuRestart, are probably never re-enabled either. The fix is to look up "G_AlexMorrow" there. Other scripts may still use the old tag and need a check.

The TouchMenuTests fixture is why the tests never caught this. It builds a GUI object for every tag in its list, and that list includes a made-up "G_ArtistCredit" next to "G_AlexMorrow". The broken lookup therefore found an object under test and passed. I am dropping "G_ArtistCredit" from the fixture so the test scene only has tags the game really uses. Keeping it would let a lookup by the wrong name pass again. I leave the lookup's form as it is and only correct the tag name, which keeps the change small.

The help round-trip test should pin down both sides. While Help is open, "G_AlexMorrow" must be hidden along with G_MenuResume, G_LogoNT and T_Help. I expect the script that opens Help already hides the credit by that tag, but I still need to confirm it. After Return, "G_AlexMorrow" must be shown again together with G_MenuResume, G_Help, G_MenuTree_Pause and T_Help. Because the fixture no longer creates the made-up tag, the old lookup would fail this test, while the corrected one passes.